The save routine and the subtotal calculation in the unplanned-sales confirmation page (PlansizSatis3) are cluttered. Some locals are assigned and never read: the web service setting, the header save response, the description save response, and an item name inside the subtotal loop. Other locals have names that say nothing, such as a "_2" and "_3" chain for the document number. The decimal resets are written in a long, wordy form. I want this code tidied so it is easier to read and maintain, with exactly the same requests sent, the same values saved and the same totals shown.

The save handler in this page reads the settings rows with App.Database.VerileriGetirAsync, builds several query-string URLs against the vendor API, and awaits GetStringAsync on each one. Along the way it stores things it never uses. The WebService value from the first settings row goes into webservicess and is not read again. The response from the irsaliye header save lands in header, and the response from EvrakAciklamaEklemePro lands in aciklama_kaydet2, and neither is read. In Hesaplama_Plansiz the loop assigns item.StokAdi to total and does nothing with it. These are noise. Dropping them means awaiting the calls as bare statements and not reading that one setting, so the requests themselves go out exactly as before.

Naming is the other problem. The current-account movement path fetches the last document number into evrakno_carihareket_2, then converts it into evrakno_carihareket_3, and that number becomes EvrakNoSira. I'd call them sonEvrakNo and evrakno. The extra .ToString() on a value that is already a string does nothing, so it goes. The Replace('"', ' ') stays, because it removes the JSON quotes before Convert.ToInt32, and Convert tolerates the leading and trailing spaces that Replace leaves. In the description path, acklm_link2 holds the document sequence that is passed as evraksira, so evrak_sira_result describes it better. The URL strings keep the same parameters in the same order.

For the decimals, PlansizSatis2.toplamvergi and liste_satir_vergi are reset with new Nullable<Decimal>(default(Decimal)). I am inferring from that form that both are decimal? fields. Assigning the literal 0 converts implicitly to a nullable holding 0m, so the value is identical. Before I change them I still need to check their declared types in PlansizSatis2, in case either one is a plain decimal or something else. Assigning 0 compiles either way, so the risk is low.

The subtotal loop becomes decimal? araToplam = 0 with araToplam += decimal.Parse(...). Lifted addition on a nullable that starts at 0 behaves like the old explicit form, because araToplam never becomes null. If a row holds a non-numeric string, decimal.Parse still throws as before, and I'm not adding handling for that here. I considered turning araToplam into a plain decimal, but string.Format with {0:N} prints the same for both, and keeping the nullable keeps the change small. Culture-dependent parsing is also unchanged.

There are other things I'm leaving alone on purpose: the repeated Enumerable.First(dataAyar) calls, the empty catch around the description save, and the string-built URLs. Fixing them would widen the change past cleanup and could change behaviour. Only locals are renamed or removed, and nothing outside the method touched them, so no other file needs editing.

There is no automated test around this page, so checking is mostly manual. Save an unplanned sale and confirm that the header, the current-account movement and the description requests carry the same EvrakNoSira and evraksira values as before. Confirm that the KDV totals reset to zero after saving. Confirm that Entry_Ara_Toplam shows the sum of listedeki_satir_sayisi_toplam_tutar in N format. A unit test around the subtotal would pin the summing and formatting, and the case where the list is empty, which should show 0.00.